A first sync to iDoc, when no last-sync time is set yet, fails when it comes to queuing removed documents, so documents never reach the record sync queue. A first sync should queue every current document as an update and every removed document as a removal. Separately, when a historical index image belongs to a top-level listing (one with no parent), its queued payload should carry the listing's name and a parent id of zero, so the receiving side can place it. Both cases need tests so they cannot silently break again.

In PopulateRecordSyncQueue the removals are fetched with GetRemovalsForiDocSync(iDocExportCriteria.LastSyncDateTime.Value). On a first sync the criteria carry no LastSyncDateTime, so reading .Value on the empty nullable throws, and the run fails before removals are queued. I'll switch it to GetValueOrDefault(), which passes the minimum date, so every removal counts as new, matching what a first sync means. The document branch above it probably already handles the missing date, but I still need to look at that path to be sure the updates go through as well.

The historical index side has a similar gap. When building image payloads, the listing's parent is read to fill ListingParentId, and a top-level listing has no parent. I expect that path either fails or leaves the field unset. It should send 0 alongside the listing name. I'll check the image-args code near where _GetImageAsBase64 is called and make the parent id default to zero instead of reading a parent that isn't there.

For tests I'll use the existing _WithOwnDatabase pattern. The first inserts one live document, F-1, and one document with DateRemoved set, F-2. It populates the queue with a bare iDocExportCriteria and asserts the queued args as "TypeID/ActionID DocumentNumber" strings, sorted: "1/2 F-1" and "1/3 F-2". That pins down both that the call no longer throws and that the removal is queued with its own action. The second inserts a listing named "Plats" with no parent and a page-1 image under it. It populates with LastSyncDateTime set to a day ago, picks the single arg that has ImageArgs, and asserts the tuple ("Plats", 0) for ListingName and ListingParentId.